In the SDR settings validation, the local variable that holds the stored IQ center value is named `frequencyHz`. It sits right next to `tunedHz`, which holds the actual tuned frequency, so the two are easy to mix up. Please rename it so each value is obviously distinct. Behaviour and error messages must not change.

The validation method seeds a nullable long from `cfg.SdrIqCenterHz`. It overwrites that value only when a replay file path is present, by passing it as the out argument of `TryFrequency(center, ...)`. It then uses it in the "IQ replay needs both Frequency and IQ center." check and writes it back to `cfg.SdrIqCenterHz`. The tuned value lives separately in `tunedHz`, which is parsed from `frequency` and ends up in `cfg.SdrFrequencyHz`. With a generic name like `frequencyHz`, a reader can easily take it for the tuned frequency, or pass the wrong variable to the wrong config field later. I'm renaming it to `centerHz`, which matches the `center` input and the `SdrIqCenterHz` property.

This is a rename only, so all four uses have to change together: the declaration, the out argument, the null check, and the final assignment. The variable is local, so nothing outside the method should need edits, though a quick search is still worth doing. Existing tests should pass unchanged. The behaviours they should keep pinning down: with no replay file, the old center is written back untouched; with a file, a bad center yields a null value and the error; and a blank in either box refuses the replay.